When the initial-data wizard imports guest request, private room and return reason lists from text files with Windows line endings, each imported name keeps a trailing carriage return. Names such as a room called "八号桌" then fail to match the clean value. Imported names should come through exactly as written in the file.

In each of the three import loops, guest requests, private rooms and return reasons, the code splits the file contents into lines and takes `split[i]` as the line. It then reads a fixed-width code from the front and the name from what follows. If the file uses CRLF and the split is on '\n' alone, as it probably is, every line still ends in '\r', and that character ends up stored in the name. The `line.Trim() != ""` check only decides whether to skip blank lines. It does not clean the line that gets parsed. The fix is to strip '\r' from the end of each line as it is read.

I use `TrimEnd('\r')` and not a full `Trim()`, because some of these formats are fixed-width and trailing spaces can be part of a field. I only want to remove the line-ending artifact. Other import loops in this file, such as evaluations, may have the same problem and still need a look.

A test should import each of these files through the wizard's Finish path. It should then check that the stored names match exactly, with no `Trim()` on the table name, and that the guest request with code 908 gets type 2.